When a ramp runs in the inverted direction on a closed floor outline and reaches the outline's first corner, it does not turn onto the edge before that corner. It should continue along the preceding side, just as it does at any other corner, so the ramp's length and slope come out right.

When the builder looks ahead for the next direction, it steps the parameter by dParam, which is -0.001 when InvertDirection is set, and reads the first derivative at nextParam. If that step falls below BaseCurve.StartParam, the current code clamps it back to StartParam. On an open curve that is correct. On a closed outline, StartParam is only the seam. Clamping there returns the direction of the first edge again, so the ramp never turns the corner at the start point. The edge that comes before the start point on a closed curve is the last one, which lies just before EndParam.

So on a Closed curve I wrap around to EndParam + dParam. Since dParam is negative in this case, that is a point slightly before the end. I leave open curves clamped at StartParam. The upper clamp already covers the forward direction, so I leave it as it is. It probably deserves its own look for closed curves. A test on a square pit with both InvertDirection and InvertSide set should confirm the turn at (0,0). It should pin the slope at 10 percent and the 2D length at 150.